Starting a live Dolby RTC session means passing a CancellationToken to Start, even when the caller has none to give. The TLS handshake with the media server also has no dedicated place where server certificate validation is clearly documented. Both should be easier to use and read.

Right now Start(CancellationToken) has no default value. Callers without a token, such as the new device and test code that is probably coming, have to pass CancellationToken.None or default explicitly. Giving the parameter a default of default keeps every existing call site working, and the body already links the caller's token with the session's own source. A default token can never be cancelled, so the session's own source remains the only way to stop it. Because Start is virtual, I still need to check whether any overrides exist. They keep their own signatures, and a call through a base-typed reference gets the default from the declared signature.

I also want a small private helper, TlsAuthenticateAsClient(SslStream, string host). It wraps sslStream.AuthenticateAsClient(host) and has a doc comment saying that certificate validation goes through the callback the SslStream was created with. I am not changing any validation logic here. A test should call Start() with no argument and check that the session still starts and stops cleanly.